The profession trade flow has no test coverage. Someone else's profession trade request (ProfessionType 6) should raise a prompt, and accepting it should send back an accepting reply. When the server opens a self-refine, an inventory item dropped on the trade grid should be deposited and should stay in that slot until the server reports the refine. The current behaviour is easy to break without anyone noticing, so it needs pinning down.

From the packet names, the client probably answers S.ProfessionTradeRequest with a MirMessageBox whose yes button sends C.ProfessionTradeReply. S.ProfessionSelfRefineOpen seems to reuse the TradeDialog grid for refining. Clicking a grid cell while an inventory cell is selected should send C.DepositRefineItem. Then S.DepositRefineItem with Success should place the item in Grid[0], and S.RefineItem carrying that UniqueID should clear it. I still need to check that these handlers exist and behave this way. The existing tests build a scene with Scene(TradeProfessionType.ShardCrafting) and read outgoing packets through Sent(), so I'll write one test in that same style rather than add new scaffolding.

The test should check that AcceptInvite is true after the yes click, and that the last packet sent after the grid click is a DepositRefineItem. It should then confirm that Grid[0] holds UniqueID 5 after the server confirms the deposit, and is null after RefineItem. I set GameScene.User.Inventory and GameScene.SelectedCell directly to skip drag simulation. Keeping it to one test makes it read as a single flow: accept the trade, then refine.